The article list control misbehaves in several places. Unloading a blog throws when its handlers are taken off. After a reload, the article that was selected is not selected again. A parked selection that the filter leaves out stays parked and can resurface on a later reload. Pressing Enter with nothing selected tries to open a null article. Choosing Cancel in the delete confirmation still deletes. A value set on AutoPreview is overwritten by the user setting. Each of these should do the obvious thing so the list behaves predictably.

Teardown fails first. ClearBlogSync walks BlogEventHandlers and looks up each key with typeof(Blog).GetEvent. One of the keys is DropListChanged, but that event is on the blog's drop list, not on Blog. GetEvent returns null for it, and RemoveEventHandler then throws. I could key the table by source object or store EventInfo values instead. The smallest fix that keeps the string-keyed layout is to pick the source by name: BlogObject.Drops for DropListChanged and BlogObject for the rest, then ask that object's runtime type for the event. I'll update the field's comment so whoever adds the next key knows the rule.

Reselection after a reload never worked. ResetArticleList sets bResettingList to true and only later reads SelectedArticle into currentArticle. While that flag is set, SelectedArticle reads null, so currentArticle is always null. I'll read the selection into a local at the top, before the flag goes up, and assign that local where the old read was. That leaves the rest of the reload untouched.

The parked selections go wrong at the end of the same method. WaitingSelectedArticle is applied only if Filter.Match accepts it, and it is never cleared otherwise. An article the filter hides stays parked and can be applied on some later reload once the filter changes, which the user would not expect. WaitingSelectedArticles is only nulled in the branch where every article matched. I'll clear both unconditionally once they have been considered, and extend the comment to say that selections the filter leaves out are dropped.

Two keyboard paths are plainly wrong. When there is no main form, Enter falls into an else branch that calls OpenArticle(this.SelectedArticle) even if that is null. I'll make it an else-if on a non-null selection. In the Delete case, the confirmation switch has no case for DialogResult.Cancel, so Cancel falls to default, breaks out, and the deletion goes ahead. An explicit Cancel case that returns fixes it, and the comment above the case should say that Cancel deletes nothing.

AutoPreview's setter stores bAutoPreview but leaves bResetAutoPreviewCheck true. The getter then re-reads the user setting and discards the value a caller just set. Clearing the flag in the setter makes the set value stick, and ResetArticleList still puts it back to true on a reload. I'll reword the field's comment to describe both. Elsewhere, the tree control re-adds SettingChanged and DropListChanged handlers on every refresh, so those need to be taken off before they are added. Blog node titles should also keep the file-name suffix from ResetBlogNodeText. Those changes live in the tree, not here.

Tests should cover each point. Unloading a blog must not throw, and the drop-list handler must actually be gone. After a reload, the previously selected article must be selected again. A parked article that the filter hides must not come back after the filter is relaxed and the list reloaded. Enter with an empty selection must do nothing. Cancel in the delete prompt must leave the articles in place. Setting AutoPreview must be readable back without being overwritten.